A word-wrapped text that has been hidden becomes visible again as soon as its text is changed. Calling SetVisible(false) and then SetText with new content brings the lines back on screen. Hiding should survive a text change, so that callers do not have to re-hide the text after every update.

Today SetVisible on the word-wrap text only loops over m_TextList and hides the line objects that exist at that moment. SetText then builds the lines for the new string. In that rebuild each line gets its orientation, fade level and scale copied over, but nothing about visibility, so the new lines probably start out visible. The anchor, pRectPosition_Sprite, draws no text, so the current code never gives it a visibility setting at all. Fade and scale are already read back from the text's own getters, so the clean fix is to keep the visibility in one place as well. I will have SetVisible also set it on the anchor. When SetText builds a line it will then copy pRectPosition_Sprite.GetVisible() to that line, the same way it copies fade and scale. I prefer that to adding a separate bool field, because the anchor already belongs to the text and draws nothing itself.

I will also update the SetVisible doc comment to say what the anchor is now for. For the test, I will set a short text, hide it, and then set a longer text that wraps into more lines, so that brand-new line objects get created. Then I run a couple of frames with Update and Draw and check that every PhantomTextMeshRenderable reports Visible as false.